The chart disappears when its last regular axis is removed even though an automatic Y axis is still in use. Also, when the automatic Y axis is released, the secondary-axis fix-up can still see that dying axis. The chart should stay visible while any axis remains, and a live axis should be picked.

When the automatic Y axis's ReferenceCount drops to zero, the code currently calls AdjustSecondaryAxisIfNecessary(autoAxisView) while _autoYAxis still points at the axis being released. Only afterwards does it dispose the axis and clear the field. If the adjustment logic looks at _autoYAxis, which still needs a look, it can probably treat the outgoing axis as a candidate secondary axis. I will clear _autoYAxis first, run the adjustment, and then dispose through the local autoAxisView, which is the same object. The skip while IsDisposing stays as it is.

Separately, after a regular axis view is unhooked and disposed, visibility is set to Hidden whenever _axisViews is empty. That ignores a still-referenced _autoYAxis, so I am adding the condition that _autoYAxis is null before the chart is hidden. Tests should cover two cases. First, removing the last regular axis while the auto axis is still referenced keeps the chart Visible. Second, releasing the auto axis picks a surviving axis as secondary and never the one being disposed.